Several controllers each build their own wording for the prompt that asks whether to trust an unverifiable server certificate for the session. One of them even phrases it differently ("Accept it for this session?"). The question should read the same everywhere and be maintained in one place.

In this controller, OnAuthSSLServerTrust formats its own prompt with the realm. It then hands the prompt through threadSwitcher to DoConfirmSSLServerTrust via a ShowWarningMessageBoxHandler. If the answer is no, it returns null. Otherwise it returns credentials that carry initialCreds.Failures and are not trusted permanently. The same format string is copied into other controllers, and one of them uses different wording with line breaks. Any wording fix has to be made in every copy. I am moving the text into a static PromptCredentials.SSLServerTrustQuestion(realm) so each caller builds the string the same way.

I am keeping the message as a plain string argument instead of passing the realm to each dialog method. That way the existing ShowWarningMessageBoxHandler signature still fits, and the separate confirm delegate in the other controller can go. The trust and reject behaviour here stays as it is. Only the wording source changes. A test should check that SSLServerTrustQuestion embeds the realm in quotes with the exact expected text.